The detour hook classes under On.Terraria.GameContent, including LightningGenerator, SmartCursorHelper and TreePaintSystemData, are each declared in more than one file as ordinary static classes. Several of their orig_/hook_ delegates are declared in both places. The assembly cannot build with the same type defined twice and the same delegates repeated. Each hook class should act as one type, with every delegate declared exactly once. The public names must stay the same so that mods subscribing to these events or naming these delegates keep compiling.

This file declares `public static class LightningGenerator` in On.Terraria.GameContent. It holds an `InstanceFlags` constant and orig_/hook_ delegate pairs for both CalcRotations overloads, CanHitTarget, the ctor and others. A second file declares the same non-partial class. That file also carries the two CalcRotations pairs, plus CanHitTarget and GenerateBolt with their own doc comments. Two non-partial declarations of one type are a compile error. Marking both partial is not enough, because the repeated delegates would still clash as duplicate members. SmartCursorHelper and TreePaintSystemData have the same split.

I don't want to delete either file outright. Each one probably carries members the other lacks, such as the event accessors in the SmartCursorHelper file that call HookEndpointManager. So I'm making every declaration `partial` and keeping each delegate in exactly one part. For LightningGenerator, the CalcRotations pairs stay in the other file, where they sit with their documentation, and I drop them here. CanHitTarget, GenerateBolt and the rest stay here and come out of the other file. The general summary about orig and hook delegates above the CalcRotations block goes too. A doc comment inside the other file's class covers the same idea.

The signatures must match exactly, because events in one part refer to hook_ types declared in another. Everything stays public and in the same namespace, so callers see no change. I still need to check the other parts for repeated constants or helpers like `InstanceFlags`. A test should confirm the project builds and that each nested delegate type, such as hook_CanHitTarget, resolves exactly once by reflection. It should also confirm that subscribing to an event still installs its detour.